In the press-release window code, two local variables have names that don't say what they hold. The sort-order dialog opened from the results-order button is stored in a variable called `searchFilterDialog`, which suggests a filter dialog. The bindings that switch the filter buttons' visibility on `IsFilterSetted` are built through a variable called `ii`. Both make the code harder to read and easy to misread. I'd like these locals renamed to say what they are. Nothing the user sees should change: the dialogs, their placement and the button visibility should behave exactly as before.

In the handler for `btnPressReleaseResultOrder`, the code reads the window rectangle through `Util.GetWindowRect`. It takes the press release's `RelatedArticleSearchGroup` and builds a `SearchOrderDialog` placed just below the button. It shows that dialog modally and then re-enables the button. The local holding the dialog is named `searchFilterDialog`, which looks like a leftover from the nearby filter handler. It suggests the wrong dialog type to anyone reading it. Renaming it to `searchOrderDialog` makes it match its type and its purpose. The constructor arguments, `Owner`, `Left` and `Top` stay exactly as they are.

Further down, where the current press release `_pr` is wired up, three `Binding` objects are built one after another on the `IsFilterSetted` path with `_pr.RelatedArticleSearchGroup` as the source. The first uses DevExpress's `BoolToVisibilityInverseConverter` and drives the visibility of `btnPressReleaseResultFilter`. The other two use `BoolToVisibilityConverter` and drive `btnPressReleaseResultFilterE`. All three go through a single reused local called `ii`. I'll rename it to `filterSetBinding` and keep reusing the one variable.

I could split it into three separately named variables, or pull the construction into a helper that takes a converter. I'm not doing that here. Each `SetBinding` call gets a freshly constructed `Binding` anyway, so reusing the variable is harmless. A helper or new names would turn a readability rename into a restructuring. The repeated third block, which binds `btnPressReleaseResultFilterE` a second time, deserves a separate look on its own terms. This rename should not change it.

This is purely local renaming within two method bodies. Neither name escapes its scope, so no other part of the project needs to change. The only risk is a missed occurrence. The compiler will catch that, because the old names will no longer resolve. There is no behaviour to pin down with a new test. A manual check is enough: the order dialog still opens under its button, and the two filter buttons still switch visibility when the filter state changes.